When a user picks a different terrain type in the field mapping section of Settings and presses the accept button, the choice does not persist. If Settings is closed and opened again, the old terrain is shown and the accepted selection has been lost. Accepting a terrain should store it so that reopening Settings shows the terrain the user accepted. A regression test should open Settings, accept a terrain, reopen Settings and confirm the selection survived. The test must restore the user's original field mapping setting afterwards.

In SettingsView, the handler on the field mapping accept button runs on PointerPressed, not Click. It awaits FileDataManagerService.WriteFieldMapping() and then walks two levels up the visual tree. Nothing in that handler validates or stores the terrain the user just picked before the write. So the file probably gets whatever field mapping state was already held, and the new selection never reaches it. That explains why reopening Settings shows the old terrain.

The handler already exists as SaveFieldMappingBtn_PointerPressed, so I call it at the top of the PointerPressed handler, before the await on WriteFieldMapping. That puts the order as validate and store, then write. I update the comment to state that order. I still need to check that SaveFieldMappingBtn_PointerPressed isn't also wired to the button elsewhere, or the save would run twice. I also need to check that it doesn't depend on sender being a specific type.

The test opens the settings view and finds the single FieldMappingOptions. It flushes the dispatcher, sets TerrainTypeSelector to "IceHockey_IIHF", then brings the accept button into view and updates layout. It presses the mouse at a point translated into window coordinates, because the logic hangs on PointerPressed and a programmatic Click would skip it. It then opens Settings again, runs pending jobs, and asserts the selector shows "IceHockey_IIHF". It first reads the "FieldMappingOptions" setting and restores it in a finally block, so a failed run doesn't leave the user's settings changed.